The default shortcut chords built at startup (the extra OemCloseBrackets binding and the Ctrl slots on L, E, R, A, T, W, B and D9) take their optional modifiers from short members on MainApp such as alw, alx and amm. Nothing in those names says which startup value each one reads, and it is hard to confirm that every default chord gets Shift beside Ctrl. Each chord should take its two optional modifiers from its own slot's startup values, set just before it is built, so that every default chord reliably carries Shift with Ctrl and the wiring can be checked.

Right now the startup method builds its default hotkey tuples by hand. Each one has the form ModifierKeys.Control, two FSharpOption<ModifierKeys> values and a Key. The extra chord on OemCloseBrackets pairs MainApp.DefaultModifierNineteen with MainApp.alw. The seven shortcut slots, on L, E, R, A, T, W and B, read alx/aly through amj/amk, and the later chord on D9 reads aml and amm. A nearby comment says each slot sets its Shift and None modifier fields before its binding tuple, so each tuple is meant to read the pair of cells set just above it. The names alw through amm do not show that, and it is unclear what each one actually resolves to.

The named accessors on MainApp, ModifierOption1 through ModifierOption17, are going to read explicitly named startup cells. ModifierOption1 reads the extra chord's secondary cell. After that the properties go in pairs: ModifierOption2 and 3 read shortcut slot 1's primary and secondary, and so on through ModifierOption16 and 17 for slot 8. Their order matches the order of the opaque names one for one. So the fix in this file is to swap alw…amm for ModifierOption1…17 in the same positions and to correct the comment that still names MainApp.alw. Each tuple then plainly reads the cells its own slot sets. The tuples keep their shape: Control first, the same Key, and the two options in the same order.

I could build each tuple straight from the startup cells and skip MainApp. I keep the accessors, though, because the numbered defaults already go through MainApp (DefaultModifierNineteen and the rest), and a test has to reach every chord's modifiers by the same path Main uses. Keeping one layer means a test reading ModifierOption-n sees exactly what Main reads. I am also not changing when the cells are set or what the defaults are. This is only about reading the right cell at the right point.

The ordering is the edge case I care about. If a name in a slot's tuple were joined to a cell that gets set later in Main, it would still be null when that tuple is built, and the chord would quietly lose its Shift. The pairing has to be exact at the boundaries. ModifierOption1 belongs with DefaultModifierNineteen in the extra chord, not with the first shortcut slot, and the last pair, 16 and 17, goes to the D9 chord, not to slot 7. An off-by-one here moves every later slot's modifiers onto the wrong key without any error.

Other parts still need a look. The MainApp partial that defines the ModifierOption properties has to point at the new named cells. Whatever sets those cells in Main has to assign them one slot at a time, before the matching tuple is built. Any other callers of alw…amm probably need the same rename. I'll search the project for remaining uses before dropping the old names.

A test can't run Main itself, because Main starts WPF. Instead it should clear every FSharpOption<ModifierKeys> cell, then go through the slots in Main's order. For each slot it sets primary to Shift and secondary to None, then asserts that the first accessor returns Shift and the second returns null. A name wired to a later cell then fails at once, because that cell is still null. This covers each default chord from DefaultModifierOne and Two through ModifierOption16 and 17.